Case-file pages, their lists and their dialogs never stop following the browser window size once they are left. Each keeps receiving resize notifications after it is gone, and these pile up as the user moves around. A related problem: when a page is opened on a case that belongs to another organisation and logging in to that organisation fails, the page stays stuck in its loading state and never shows anything. A page that is left should stop listening to the viewport. A page whose initialisation stops early or fails should still finish loading and display, even with no cases.

Today `PageBase<TItem>` implements `IBrowserViewportObserver`, but its `Id` getter returns `Guid.NewGuid()` on every read. The viewport service probably keys its observers by that id. If so, the value read when the page subscribes can never be read again, and nothing could remove the subscription even if the page tried. The page also never tries, because it is not disposable. So every page instance stays registered after navigation and keeps being notified. `ListeBase<TItem>` and `DialogBase` have the same getter and the same gap. `TableauDeBord` subscribes to `ResizeService` with a fresh `Guid.NewGuid()` inline, never unsubscribes, and never detaches its handler from the authentication state's `StateChanged`.

The fix for the observers is to make `Id` a get-only property initialised once per instance. Then implement `IAsyncDisposable` with `DisposeAsync` calling `BrowserViewportService.UnsubscribeAsync(this)`, so the same id is used from subscription to removal. For `TableauDeBord`, which subscribes by raw guid, I keep the guid in a readonly field. Its `DisposeAsync` unsubscribes with that field and removes `OnAuthentificationStateOnStateChanged`. I still need to check that unsubscribing an observer that never got subscribed is harmless in the service, for example a component disposed before its first render completes.

The second problem is in `OnInitializedAsync`. The `try` whose `finally` re-enables rendering and clears `Chargement` only starts after the redirection block. That block handles `IdentifiantDossier > 0`. It fetches the message and, if the recipient organisation differs from the current one, logs in with the API key. When the login fails it simply returns. That return, and the one after `NavigateTo` when the state belongs to another page, both skip the `finally`. Any exception from those `HttpClient` calls also escapes it. The page is left with `Chargement` set and rendering blocked, which is the stuck page users see.

I could clear the flags by hand before each `return`, but that repeats the cleanup in several places and still misses exceptions. Moving the whole redirection block inside the existing `try` gives one place that always runs. The logic inside stays as it is: same calls, same conditions, same early returns. Only the comments are updated so that they say the `finally` now covers these exits.

One edge case is the successful login path. It calls `OnInitializedAsync()` again and then returns, so the inner call's `finally` runs and afterwards the outer one runs too. Clearing `Chargement` and allowing rendering twice should be harmless, but I want to confirm the `finally` does nothing that breaks if repeated. On the navigation path the `finally` now also runs just before the component is torn down, which should be fine.

Tests should pin down both behaviours. For the first, connect as a user whose organisation login is refused and render the page with a case from another organisation, answering the window-size JS call. Then wait until `Chargement` is false, and assert that `Dossiers` is null, that the organisation is unchanged and that no visualisation dialog opened. For the second, open the list, check that there is at least one viewport subscriber, dispose the components, and assert that the subscriber count drops to zero.